The gun shop wheel has two problems. First, unowned guns are listed in the wrong order. The trooper's own skill should come first, then the related skill, then the rest, but right now guns of other skills come first. A red trooper holding the m16 should see m16, ak47, m110, m60. Second, if a player drags the wheel and lifts the finger somewhere off the wheel, the wheel does not turn to the next weapon the way it does when the release lands on it. Both should be fixed and pinned down by play tests.

The wheel builds its unowned list in passes over a copy of Items. The pass that is meant to put the trooper's own skill first tests `itemVo.SkillType != teamModel.Selected.Trooper.SkillType`, so it does the opposite. It takes every unowned item of a different skill, and the later passes only ever see items of the trooper's skill. The comment even describes this inverted behaviour. I'll flip that comparison to equality and rewrite the comment to say what the order is meant to be: own skill, then related skill, then the rest. The later passes can then sort out the related skill and the remainder.

The drag bug lives in the wheel's mouse handling. On button up, `_moveActive = false` and the throw both sit inside the `Physics.Raycast` hit branch. A release over no collider leaves the move active and never calls `Throw`. `_touchList` is also only created when a press hits a collider. I'll clear `_moveActive` on every release. When the release ray misses, I'll throw from `_lastAngle`, the last angle the drag reached, against the oldest sample in `_touchList`. While dragging, a frame whose ray misses should stop the drag where it last was, not keep tracking. Creating `_touchList` on every press means a press that missed leaves it empty rather than stale, and the empty check then guards the throw.

A release that misses right after a press that also missed finds an empty list and does nothing, which is what I want. A press that started on the wheel and slid off has samples, so it throws from the last on-wheel angle. That gives the same result as a release on the wheel at that point. This is preferable to raycasting against an infinite plane on release, because `_lastAngle` is already the angle the wheel was following.

The existing test helper `OpenShopAtM16` depends on the old order. It pages to any trooper whose gun is not the m16 and spins one slot, assuming the m16 is next. With the corrected order, that only holds for a particular trooper. I'll split out a helper that pages until the selected trooper's weapon is a given gun and opens the shop. `OpenShopAtM16` will then open for the trooper holding the m60, a green trooper. Its own gun comes first and the red guns come next, so one 20-pixel click still lands on the m16. The tests that use `OpenShopAtM16` should then keep passing unchanged.

I'll add two tests. The ordering test opens the shop for the m16's trooper, which is red. It reads the `ShopItemView` on each of the wheel's `WeaponsImage` entries, orders them by `SlotId`, and expects m16, ak47, m110, m60. The m110 is blue, which is red's related skill. The drag test drives `Input` by hand. It presses at the wheel's screen position and moves 20 pixels in steps of 5, stepping the engine each time, which mimics the drag of a click. It then jumps 2000 pixels up, off the wheel, steps, and releases there. After 60 frames the selected weapon must be the m16 and the button label must read "1000", the same outcome as an on-wheel click.

The test file needs `UnityEngine` for `Camera`, `Input` and `Vector3`, and the trooper view namespace for `ShopItemView`.